The hand-rolled JSON serialization and parsing code for trigger objects in VALRELIO.Workflow.Tasks is hard to read. Locals carry cryptic names such as `str1`, `ss`, `sss` and `t`, which say nothing about what they hold. Several methods also assign a formatted string back to a variable only to return it on the next line. Anyone maintaining the save and load paths has to decode these names before touching the parsing logic. I want this code cleaned up for readability, with behavior unchanged: the same output strings and the same parsed field values for every input.

The class serializes trigger objects by hand. `SaveToString1`/`SaveToString2` build a comma-separated list of `"key":value` fragments and wrap it in braces. `SaveToString(bool all)` joins the per-object strings with commas; when `all` is false it stops adding objects once the joined text would exceed 200 characters. It then wraps the result in square brackets, or returns it as-is when it is null or empty. On the load side, `LoadFromString` strips the outer brackets and turns every `},` into `};` so it can split on `;` into per-object chunks. `LoadFromString2` strips each chunk's braces, splits on commas, and splits each item on the first colon only, giving a key and a value. It then strips the surrounding quotes for the string fields, and stores `hk` and `dlg` raw into `hk2` and `dlg2`.

Nothing here is functionally broken as far as this task goes. The problem is naming. `str1` is really the body inside the delimiters, `ss` is the list of items, `sss` is a key/value pair, and `t` in the truncation loop is the candidate joined string. I'll rename them to `body`, `items`, `pair` and `joined`. I'll also collapse the "assign then return" pattern into a direct return of the formatted string. That pattern appears at the end of both single-object serializers and at the end of `SaveToString`.

I could go further and replace all of this with a real JSON serializer, or fix the fragile parsing: values containing commas or `};` would mis-split. That would change behavior and the wire format consumers rely on, though, and it is a separate decision. This task is purely cosmetic, so every expression stays the same: the `Substring(1, Length - 2)` trimming, `Split(new[] { ':' }, 2)`, the `Replace("},", "};")`, and the `> 200` comparison. Only identifiers and statement shape change. The early return when `r` is null or empty has to stay ahead of the bracket wrap, so an empty collection still yields an empty or null string rather than `[]`.

There are a few edge cases to keep in mind while renaming. `LoadFromString` still assumes a non-empty input of at least two characters; I'm not adding guards, because that would alter behavior. In the truncation branch the break must still happen before `r` is overwritten, so the last accepted string remains the result. These are all locals, so nothing outside the class should need updating, though a quick search for other uses is cheap.

For tests, I'd pin the current behavior with round-trip cases. Serialize an object with every field set and check the exact output string, including the `"url"` fragment appearing only when `url` is non-empty and `hk`/`dlg` rendering as `1`. Parse a multi-object array and check each field, including the raw `hk2`/`dlg2` values. Also cover `SaveToString(false)` with enough objects to cross the 200-character limit, confirming it stops at the last object that fits, and an empty input returning an empty result without brackets.